Checking a table against its .def layout does not use the database's real columns. It compares against an empty list, so what is actually in the table is never looked at. Reading a table's columns also relies on MySQL's DESCRIBE, which SQLite does not have. The check should see the table's actual column names on SQLite as well as on MySQL. The namespace also moves from Xuser to Jalranex.

In the method that compares a .def file with its table, `GetDefInfo` supplies the layout but `arealdef` is just a new, empty `ArrayList`. Whatever comes after the null check therefore works against no database columns at all, and probably treats every layout field as missing. The fix is to fill `arealdef` from `ReadFiledsFromDB(nomeTabella)`. That function only runs "describe" and reads MySQL's Field, Type and Key columns, which does not work once the driver is `QDB.DRIVERS.SQLITE3`.

For SQLite I branch early on `GlobalQDB.Driver` and run "pragma table_info(...)", which is SQLite's own table description. I take only its `name` column into a `DefRow` and return straight away. SQLite types carry no width, so I don't try to derive a length or type, and the MySQL path stays as it is. One edge case needs a look: a table that doesn't exist probably gives no rows rather than null, so the `arealdef == null` guard won't stop on it.

The namespace rename to `Jalranex.Class` has to match the other files being renamed. A test should build a SQLite table with known columns and check that exactly those names come back, and that the comparison no longer runs against an empty list.